The opening camera in a level still depends on the old MasterManager. It reads the player and the control flag from that manager, while the level now runs on its game controller and input manager. The camera needs to follow the level's stickman player, hold player input off while it settles, and give input back afterwards. The Enter step also needs to run at level start. When the camera move ends, the camera should sit on the player at its follow offset.

Right now Start launches only StartCamera. That coroutine sets MasterManager.Instance.CanControl to false, waits a frame, and points cameraFollow.target at MasterManager.Instance.player. It then makes the camera orthographic, runs CheckTarget, waits one more frame and sets CanControl back to true. The Enter coroutine also ends by setting CanControl to true, but nothing starts it. EndMoveCamera calls CameraMoveToTarget, and this class has no such method. Levels are now driven by GameControllerBase and the InputManager singleton, so these MasterManager calls point at the wrong owner.

I'll keep the same frame timing and change where things come from. The target becomes GameControllerBase.instance.stickmanPlayer.transform. Gating input becomes turning SinglentonMonoBehaviour<InputManager>.instance.gameObject off and back on. Deactivating the input object avoids adding a new control flag and reuses what the input system already has. Start also launches Enter, and CameraMoveToTarget places the cameraFollow transform at target.position plus followOffset.

Both StartCamera and Enter now re-enable input, so I need to check how Enter is timed. If it finishes before StartCamera, input could come back a frame early. The end-of-frame wait exists because the player is probably spawned during the same frame, and StartCamera only does any of this while Application.isPlaying. A test should load a level, step frames, and then check three things: the camera follows the stickman player, the camera is orthographic, and the InputManager object is active again. It should also check that ending the move snaps the camera to the player's position plus followOffset.